The "ПОС" item in the layer menu does nothing: clicking it never checks it and the profile is never recalculated with the POS segments. It should take over the check from the other layers and recalculate the profile, POS volumes included. Routes without a POS axis must still get their profile calculated.

The SloyPos click handler is empty, so the item never takes the check. I plan to have it reset the layer checks, check itself, call RECALC_PROFIL and unlock, like the other layer items probably do. That turns on the path in the profile calculation where SloyPos.Checked leads to loading posTrs via COMM_LOAD_POS_TRASSA(posID), creating the default characteristic points and calling POS_CALC. That path was never reached before. The risk is that a route has no POS axis, so the loader probably returns Nothing. Then POS_CALC would throw and the whole profile calculation would stop.

I could block the layer when posID is empty, but a route without POS should still get its profile. So I only guard the POS_CALC call on posTrs being set and let the rest run. COMM_CREATE_DEFAULT_HAR_PNTS_POS also receives the value, and I still need to check that it tolerates Nothing. The tests should cover two cases. First, with an axis picked, the click checks SloyPos, unchecks SloyTECH, shows "Расчет профиля завершён" and fills posTrs.UCHS. Second, on a route with no axis, posTrs stays Nothing and the same completion text appears.